In UIEffect, the two fill coroutines name their per-tick fill increment `bg`. The name reads like "background" and hides what the value is: how much `fillAmount` grows or shrinks on each tick. Rename it so readers see the fade and slide timing at a glance. On-screen behaviour must stay exactly the same.

Both coroutines keep a local float `bg`. The fade effect sets it to 0.1f and runs 15 ticks up and then 15 ticks down, with a 0.02s wait before each tick and a 0.25s pause between the two loops. `fillSlideIn` sets it to 0.07f and runs 50 ticks each way, with a 0.4s pause in the middle. In both, the variable is only the amount added to or subtracted from `image.fillAmount` per tick, so `step` describes it better. I'm renaming it inside each coroutine and leaving it local, with its own value. I won't share one field, because the two values differ and stay tuned separately.

This is a pure rename. Counts, waits and the two alpha formulas (squared on the way up, linear on the way down) stay untouched. The loops push fill past its range (15 × 0.1 and 50 × 0.07), and I leave that as it is. No test can observe a local's name, so the only check is that the code compiles and the animations look the same as before. The other files get similar renames at the same time.